Parsing the friends' scores from the "/app/scores" response still goes through the project's own FBJson helper. The scores in the FacebookMedia component should be read with the standard System.Text.Json parser, so the project no longer depends on that helper for this path. What players see should not change.

Right now GetScore clears FacebookScores and calls FBJson.Parse(result.Text). It then reads the "data" array through GetProperty and EnumerateArray, and for each entry it pulls the user id and name with GetProperty and GetString. Those method names already match the JsonElement API, so the cleanest move is to parse with JsonDocument.Parse and take RootElement. Then the rest of the loop works as it is. I also add the System.Text.Json using. Rewriting the loop around some other model or deserializer would be more churn for no gain.

Some points to keep in mind. JsonDocument is IDisposable and holds pooled memory, and parsing inline never disposes it. I should probably hold it in a using block or accept that for now. A missing "data" key or a malformed body will throw, so I should check whether FBJson behaved the same way. I also need to confirm that System.Text.Json is available in the Unity build. Other callers of FBJson probably need the same change. A test should feed a sample scores payload and check the userID and userName for each entry.